This boss AI component in ExpandBosses is hard to read. Several locals have meaningless names: `t2` holds a random wait duration, and `gameObjectTwo` holds the dust-up visual effect spawned on gun pickup. The radio registration also wraps a method in a redundant explicit delegate construction. The code should say what it means while behaving exactly as it does today, so future maintenance is easier.

The component registers `this.OnBurn` with `GlobalMessageRadio.RegisterObjectToRadio` for the "TheWorldBurns" message. It does this through an explicit `new Action<GameObject, string>(this.OnBurn)`. If the parameter is typed as that delegate, or as something `OnBurn` converts to, C# method group conversion produces the same delegate. So I can pass `this.OnBurn` directly. I should confirm the parameter type, because if the method is overloaded on delegate types, dropping the explicit construction could turn the call ambiguous. That would show up as a compile error, not as a change in behavior. In `DoWait`, `t2` is a random duration between 0.25 and 1.5 that the loop waits against while adding `BraveTime.DeltaTime` each frame. Renaming it to `waitTime` states its purpose. During the equip sequence, `gameObjectTwo` is the VFX spawned from the `DustUpVFX` of pickup 665, positioned offset from the actor and destroyed after 2 seconds. `dustVfx` says that.

I am keeping this to names and syntax only. The wait range, the offset, the destroy delay and the sound event stay exactly as they are. The renamed variables are locals, so no other file needs to change. There is nothing new to test. A build plus a quick in-game check that the boss still reacts to the burn message and still shows the dust effect on pickup is enough.